Two off-by-one bugs affect challenges. Randomly generated goals never reach their configured MaxValue. The defence-mode catapult check also skips the last theme, so hunter bases destroyed there are never counted toward the DestroyHunterBase achievement. Both should use the full configured range.

When a random challenge is built, completionMax comes from the int overload of UnityEngine.Random.Range(chal.MinValue, chal.MaxValue). That overload excludes its upper bound, so a goal's target only ever falls between MinValue and MaxValue - 1. A comment admits this, but the configured MaxValue is meant to be a value that can actually be drawn. I'll pass chal.MaxValue + 1 as the upper bound so the range is inclusive, and drop the comment. Changing the config values instead would affect every set. A test should generate night-challenge goals repeatedly and assert that some goal reaches its MaxValue at least once.

In LEGACY_checkDefenceModeCatapultStatus, the loop bound starts at themeInfos.Length - 1, with a comment saying the last theme is left out. I see no reason for that, since every theme can have a defence challenge. The loop should run over the whole length. A test should mark a defence challenge as passed in the last theme and expect the DestroyHunterBase score to count it as well.